BoolToAlphaConverter keeps a parameter's alpha values after the call that supplied it. A later binding on the same instance without a parameter then gets the earlier values instead of the defaults. A parameter should affect only its own call. Shared converter instances should give predictable results.

Right now Convert parses the two groups of the regex match into the positiveValue and negativeValue fields and then returns one of them. The fields are instance state and converters are usually shared across bindings, so one binding that passes a parameter changes the defaults for every later call. The class comment even states this as the behaviour. Calls without a usable parameter return value ? positiveValue : negativeValue straight from the fields, and they should keep doing that.

The fix is to parse into locals and return from those, leaving the fields untouched. I could instead reset the fields after use, but that is still shared mutable state and can race if bindings convert concurrently. Locals avoid both problems. The parsing stays the same: AllowDecimalPoint with invariant culture. The doc comment needs rewording so it no longer describes the sticky behaviour. A test should call Convert with a parameter, then call it again without one on the same instance, and assert the second call returns the defaults for both true and false.